The report endpoints here, both the on-screen queries and the exports, accept a seller ID list from the caller and use it as given. When the list is empty they correctly fall back to the sellers the current user is assigned to. When it is not empty, any seller ID the client sends is queried, even one the user has no access to. A SellerID value sent in the request also carries into the final seller filter. Reports and exports should only ever cover sellers the current user is assigned to, whatever the request contains.

Each action follows the same pattern. If input.SellerIDList is null or empty, it is filled from SystemBussiness.GetAllSellerID(currentuser.IsRegister, currentuser.UserID). Otherwise the caller's list is trusted unchanged. The code then builds input.SellerID from that list, trimming and skipping blank entries. The loop appends to input.SellerID without resetting it first, so whatever the client put in that field is probably still in the filter. Two problems follow: the explicit-list branch is never checked against the user's assignments, and the concatenated filter can be seeded from the request.

I want to narrow a supplied list rather than reject the request. In the else branch I intersect input.SellerIDList with the user's own seller IDs from GetAllSellerID, so unassigned IDs are dropped quietly. The query path already has a guard that returns an empty response when the list is null or empty, and the first export builds its table only when the list is non-empty. So a request naming only foreign sellers ends up empty without new error handling. I still need to check what the second export does after its own non-empty check. Before the concatenation loop I set input.SellerID to null so the filter comes only from the vetted list. Intersect also removes duplicates, which is harmless here. It compares strings exactly, so an ID with padding or different case that the old trim check tolerated will now probably be dropped. That seems acceptable, but I'll note it.

This file has one query action and two exports, and I'll treat all three the same. The same fallback pattern appears in the other controllers and CRM report classes, and they need the same intersection, plus the SellerID reset wherever they concatenate. Tests should cover a user assigned sellers A and B: a request for [A, C] returns only A; a request for [C] returns nothing; a request with SellerID prefilled is not affected by that value; and each export behaves like its query.